On Mono, the LPR service's self-hosted HTTP server sometimes fails to start: the very first open throws a NullReferenceException from the channel listener, and startup aborts. The service should get past this occasional glitch and start listening reliably, while still failing on real errors.

Right now the code builds an HttpSelfHostServer, calls OpenAsync, and waits on it with Task.WaitAll. That wait throws an AggregateException when the open faults, so a one-off NullReferenceException from Mono's channel listener losing its first accept takes down the whole startup. The IsFaulted check after the wait can't add much, because a faulted task has already thrown by then. Since the failure is transient, closing the server and opening it again is enough. I'll wrap the construct-open-wait sequence in a loop and break on success.

The filter has to be narrow. I only catch an AggregateException whose InnerException is a NullReferenceException, and only while attempt < 5. Any other failure, or a fifth failure, propagates as it does today. Before each retry I log a warning and close the failed server, swallowing any fault from CloseAsync by continuing on t.Exception, so a failing close doesn't mask the retry. Each pass creates a fresh server from the same config. A test should make the first open throw NullReferenceException and check that startup still succeeds. It should also confirm that a different exception still fails immediately, and that repeated NullReferenceExceptions stop after the fifth attempt.